When a player completes level 30 and presses Next, the game tries to load a nonexistent level 31, so the win panel just stays up. Also, skipping Desert level 30 after a failure leads nowhere. Next after City 30 should open the Forest level select, and elsewhere it should go to Start.

In the completion path, Next adds one to levelNumber and passes the resulting scene name to SimpleSceneFader.ChangeSceneWithFade. It has no upper bound, so after level 30 it asks for "_Level_31", which does not exist, and the player is stranded on the Complete Panel. The skip path already handles newNumber above 30 per world: City goes to Forest_Level_Select and Forest goes to Start. Its Desert branch is empty, so skipping Desert 30 does nothing. I fill that branch with a banner hide and a fade to "Start", and I fix the comment to match.

For the completion path, I check for newNumber == 31 inline and mirror the skip rules rather than restructuring the method. City leads to Forest_Level_Select, and any other world leads to "Start". I hide the banner first, as the skip path does. Tests should check that Next on City 30 lands on Forest_Level_Select and that a skip on Desert_Level_30 lands on Start.